Day-first timestamps such as "05.03.2023 10:15" sometimes come back with day and month swapped. The generic culture-based parse runs first and accepts them in its own month-first reading, so our explicit day-first formats never get a chance. The known formats should take precedence. Strings that only the generic parse handles, such as 12-hour times with AM/PM, must still parse.

The method sets the invariant culture and then calls DateTime.TryParse before anything else. The comment says "current thread's culture", but under that scope it is invariant. Invariant parsing reads dotted numeric dates month-first, so any ambiguous "dd.MM.yyyy ..." string with a day of 12 or less is accepted there with day and month swapped. Only values it rejects, such as a day above 12, reach the exact-format list. So the result depends on the day number, which is worse than a consistent error. The fix is to swap the order: try the exact format list first and use TryParse only as the fallback before the final default. The list's own comment says the first exact match wins, so the formats are meant to be the authority. I considered adding AM/PM patterns and dropping TryParse entirely, but TryParse already handles those and other shapes I can't list out in full.

Because `dt` is no longer declared by the first TryParse, I declare it once up front so the exact-format loop and the later TryParse can share it. I also update the 12-hour comment, which said TryParse ran first. The untouched fallback after that still needs a look. Tests should check that "05.03.2023 10:15" gives 5 March, that a dd-MMM-yyyy string still parses, and that a 12-hour string with PM still parses through the TryParse fallback.